A panel's Lua module cannot wire up its own buttons. The click, long-press and toggle handlers on LuaBehaviour can only be registered from C#, so every panel needs C# glue that looks up Lua functions and attaches them to child objects. Panel scripts should do this themselves, usually in Awake: fetch the panel's LuaBehaviour with `go:GetComponent('LuaBehaviour')` and call `AddClick`, `AddLongPress`, `AddToggleClick` and `RemoveClick` on it. Mistakes, such as adding a handler twice, should show up as catchable Lua errors. Without this, UI logic cannot live entirely in Lua.

Today the LuaBehaviour test works from the C# side. It creates bare GameObjects for Ok, Share, Hold and Sound, pulls `clicked` and `clickedOk` out of the Lua state with `GetFunction`, and calls `dialog.AddClick`, `AddLongPress` and `AddToggleClick` directly. The only thing the Lua module does is log Awake, Start and OnDestroy. That matches what Lua can reach right now: the behaviour's handler methods have no binding, so a Lua panel can see its GameObject but cannot register a handler on it.

To fix that I'm adding a wrap class that registers `LuaFramework.LuaBehaviour` as a class deriving from MonoBehaviour. It exposes `AddClick`, `AddLongPress`, `AddToggleClick`, `RemoveClick`, `ClearClick`, `ClearLongPress` and `__tostring`. Every Add function takes the same first three arguments: self, the GameObject and the Lua function. A shared helper checks those with `CheckObject`, `CheckUnityObject` and `CheckLuaFunction`, which keeps the three wrappers from drifting apart. `AddClick` and `AddLongPress` branch on the stack count. A count of 3 is the plain form, and 4 adds the use string that is reported to the activity. Any other count raises an "invalid arguments" error instead of guessing. `AddToggleClick` takes no use string, so it checks for exactly 3 arguments.

I could keep a C#-side registry that looks panel functions up by name, as the old test did with `GetFunction`. That still ties every panel to C# code, though. Binding the behaviour directly lets the module pass closures or plain functions, and pass the extra tag where it wants one. It also follows the shape of the other wrap classes in the project.

Error handling is the main edge case. In C#, adding a click to an object that already has one throws `ArgumentException`. Every wrapper body therefore sits in a try block that converts the exception with `toluaL_exception`, so Lua sees an ordinary error. The test's `pcall(panel.AddClick, ...)` on Ok then returns false instead of taking down the host. After `RemoveClick`, invoking Ok's `onClick` should still throw `LuaException`, as the old C# test expected. The handlers receive the clicked GameObject, so Lua can read `go.name`. I still need to check that the wrap is actually registered in the binder, and that `GetComponent('LuaBehaviour')` resolves the type by that string name.

The test should read like a real panel. I write a small `ui/dialog.unity3d` bundle whose Dialog asset has children Ok and Share with Buttons, Hold with a LongPressEventTrigger, and Sound with a Toggle. I instantiate it through `AssetManager`, name it Dialog and add LuaBehaviour, and Awake registers everything from Lua. The log after the first lines should be exactly Awake followed by Start, and `twice` must be false.

Next, invoking Ok and Share, pressing Hold, running 60 frames so the long press fires, and switching Sound on must log clicks in the order Ok, Share, Hold, Sound. The "share" tag must reach `trackEvent`. Removal is also done from Lua, via `panel.transform:Find('Ok')`, and destroying the GameObject must leave "Dialog.OnDestroy" as the last line.